In the car purchase screen's setup code, two local names mislead readers. The list of showroom car ids is called `caches`, and the button that opens CarUpgrade is called `progressButton`. Both should be renamed to say what they hold, with no change in behaviour, so the setup reads clearly.

The setup walks `loader.table` and collects the keys of entries whose `IsShow` is true into a `BetterList<int>` named `caches`. It then copies that list into `cars`. The name suggests a cache, but the list only holds the ids of shown cars, in table order, so `shownIds` fits better. In the same way, the `UIButton` found under "GoToCarUpgrade" is called `progressButton`, yet its click handler calls `UIChange.instance.ChangeTo("CarUpgrade")`. `upgradeButton` says what it is. Both are locals confined to this method, so renaming them touches no other code.

I could fold the list straight into `cars` and drop the temporary, but I'll keep the shape as it is and change names only. The unused `count` local stays too, since it is outside this cleanup. Similar renames are happening in sibling UI classes. No test should see any difference: the showroom order and the upgrade navigation must behave exactly as before.